When a bonus level is opened from the map, its social bar should rank only the players who have actually played it. Today a player who has progressed past the bonus level without ever playing it can apparently still appear in that ranking, which misrepresents who has a score there. The leaderboard for a bonus level should list only friends with a recorded result on it.

My guess is that the ranking for a level is built from every signed-in player whose progress reaches or passes that level, with their score filled in from the save. That works for main-path levels, where passing a level means playing it. A bonus level like "Level5*" is different: a player can pass it on the map without ever playing it. Such a player probably shows up with an empty or zero entry next to those who really scored. The fix should decide membership by whether the player has a stored score for that level, not by map position. I still need to find where the level's friend list is built and check that regular levels keep behaving as they do now.

I'll cover this in the existing social test rather than write a new one, since it already signs in Alice and Bob against a local backend. I'll rename it to say what it now checks. Alice gets scores on Level1 to Level5 but none on "Level5*". Bob gets Level1 to Level4 plus 900 on "Level5*". The test clicks "Level5*" and asserts that SocialBarView is visible, holds exactly one friend, and that friend's Id is "200". It then closes StartLevelView and goes on to the existing sign-out checks.